The parameter of CarBoxGetBack in CarControllerAI is called `imedly`, a misspelling that is hard to read and search for. The Chinese doc comment repeats the misspelling. Both should read clearly, with no change in how the car body snaps or eases back.

CarBoxGetBack takes a bool named `imedly`. When it is true, the tween time is 0 and the body resets at once. When it is false, the time is 0.5 seconds and the root rotation takes twice that. The name is a garbled spelling of "immediately", and the doc comment uses the same spelling. A reader has to guess what it means. I rename the parameter to `immediately` and fix the comment so they match. I leave the method name alone, because it is public and callers probably reference it. Renaming it would mean editing those call sites for little gain.

C# callers pass this argument by position, so the rename should not break them. Any call that uses the named argument `imedly:` would break, and I still need to check for that across the project. This fits the broader naming cleanup in the other controllers, where temporary and single-letter names get descriptive ones. Behaviour stays the same. A test only needs to confirm that passing true still gives a zero-duration reset, and false still gives the 0.5 s timing.